The slot registry hard-codes the reserved "vanilla." prefix as a string literal instead of taking it from where the vanilla slot ids are defined, so the two could drift apart. It also spells out a needlessly qualified entry type name. Tidy both without changing registration behaviour.

Registration refuses a non-vanilla slot whose id starts with "vanilla." using an ordinal comparison and returns ReservedPrefix. The prefix is a literal typed inline, while the canonical vanilla ids live in VanillaSlotIds. If the prefix ever changes there, this check would silently keep the old text. I will point the check at VanillaSlotIds.ReservedPrefix and keep the ordinal comparison. Deriving the prefix from one of the canonical ids would be fragile, so I prefer a named value. I must confirm that the value is exactly "vanilla.", including the trailing dot. Otherwise an id like "vanillax.foo" could start being refused.

The extensions list is declared as List<SlotRegistry.SlotEntry>. The code appears to sit inside the registry, where SlotEntry is probably a nested type, so the plain name resolves to the same type and nothing changes.

Tests should pin down three cases. A non-vanilla "vanilla.head" still gets ReservedPrefix. "vanillax.foo" is not refused by the prefix check. A vanilla registration of a non-canonical id still gets InvalidId before the prefix check runs.